The eFaktury enum has a member spelled KonecLista, a typo for the Polish KoniecLista ("end of list"). Its summary comment repeats the misspelling. The member should be spelled correctly so the name reads properly and matches its "Koniec listy" display text.

The enum member KonecLista sits between PoczLista and SumaPierwotna, and its name is misspelled in three places: the type's summary list, the member's own doc comment, and the identifier itself. The switch that maps members to display text already returns "Koniec listy" for it, so the identifier is simply out of step with its label. I am renaming the member to KoniecLista and fixing both comments. A compatibility alias under the old name would only keep the typo alive.

Renaming an enum member breaks every reference to it. The display-name switch case has to move to eFaktury.KoniecLista, and any other reference elsewhere in the project needs a search. GetName compares GetZnacz output, then returns e.ToString(), so the string it produces for this member changes. That string may be stored or used as a template marker, so any saved templates or data that hold the literal "KonecLista" probably need a look. A test should check that GetName round-trips this member and that its display text stays "Koniec listy".